Saving a free-text favourite in the favourites edit popup should close the popup, the same as saving an ordinary favourite does. Free-text favourites use control 500, which has no tile of its own. Saving one unchanged needs to work, and a test should keep it working.

The existing tests in Part271bTests set up a favourite through WithFavourite, open EditFavorites.aspx for that id as admin, post btUpdate and expect "self.close()" in the response. The test fixture's favourite uses control 1356. A free-text favourite instead points at control 500, which has no tile. The save path probably assumes every favourite's control maps to a tile and may fail or stay open when it doesn't. Whether the page itself needs fixing is something I still need to check by running the scenario.

To pin this down, I'll rewrite the fixture file FavouriteReport.xml under Mailer() so that the ControlId 1356.000 entry becomes 500.000. That is simpler than building a new fixture. Then I'll log in with Browser.AdminOnScreen on Favourites.aspx, open the edit popup for the favourite, and post btUpdate with no field changes. The assertion is only that the popup closes, meaning the response contains "self.close()".